Two behaviours of the Quantum Farm integration have no test coverage. The first is the luck level that results when luck experience is synced through the API, including the level thresholds and the rule that a sync never lowers experience. The second is Victor's schedule, which should send him somewhere else only when the Olivia cellar location is missing and a Jenkins house exists to use instead. Both need tests so that regressions surface.

As I understand the current behaviour, calling ApplyLuckExperienceSync with an XP value sets the player's luck experience and level along a curve. Level 1 starts at 100 XP and level 10 at 15,000. A sync with a lower value, such as 50 after 100, keeps the higher experience. I want a test that drives the console: it runs the sync and "skills" in sequence, then reads the lines that follow the "[Player] experience 0,0,0,0,0," prefix. It should assert the exact boundaries. 99 gives level 0 and 100 gives level 1. 50 after that stays at 100 and level 1. 14999 gives level 9 and 15000 gives level 10. Using the values on either side of each threshold pins the comparison direction, and the 50 step pins the rule that experience never decreases.

For Victor, the rewrite probably depends on which custom locations exist, so a theory over location sets fits. With no locations, the schedule stays at Custom_OliviaCellar because there is no Jenkins house to send him to. When both locations exist, the cellar is present and nothing should change. With only Custom_JenkinsHouse, the spring entry should become "900 Custom_JenkinsHouse 5 6 2". Each case adds its locations with addlocation before running "schedule Victor". No production code needs to change for this. These tests only record the behaviour as it stands.